The DCore wrapper classes (Validator, Document, Sheet, Page and others) keep their COM object in a field whose type does not match the interface being called. So every property and method casts it back to `_Validator`, `_Document`, `_Sheet` or `_Page` before use. The repetition makes the wrappers noisy to read. A wrong interface shows up only when that member is called, not at build time.

I want each wrapper to hold its COM object as the interface it actually uses. Members should then call it directly. Public behaviour, null handling and runtime feature checks must stay exactly as they are.

Right now every member of the validator wrapper reaches the engine through `((_Validator)m_InternalCOMObject)`. That includes `FieldsChanged`, `SetResult`, `EvaluateResult`, `EvaluateRegion`, `RevalidateRegion(s)`, `PromoteDocState`, `EvaluateDocTree`, `EvaluateAscendingTree` and the three `NotifyTable*` methods. The constructor does the same thing one level up: it casts `controller.m_InternalCOMObject` to `_Controller` just to read `.Validator`. The document, sheet and page wrappers follow the identical pattern with `_Document`, `_Sheet` and `_Page`. The page's image accessors reach through `m_Owner.m_InternalCOMObject` with a `_Page` cast as well. So the field is evidently declared with a looser type than the interface each class talks to, and the cast is repeated at every call site.

The cause is simply the field's declared type. Each wrapper only ever talks to one interface, so I want the field typed as that interface. Then the compiler checks each call, and the call sites lose their parentheses. I could instead add a private typed property per class that performs the cast once. That would still leave the loosely typed field as the thing other wrappers reach into, as the validator does with the controller's field. It would also keep the failure at run time. Retyping the field removes the cast entirely, and it lets cross-wrapper access like `controller.m_InternalCOMObject.Validator` work without a cast too.

That decides what else has to change. The field declarations themselves, and probably the constructors that assign them, need to take the interface type. That applies to the validator, controller, document, sheet, page and whatever other wrappers follow this pattern. Constructors such as `new SuperDoc(...)`, `new Sheet(...)`, `new Page(...)` and `new RID(...)` are fed straight from interface properties. Their parameter types probably need to line up as well, and I have to check how each is declared. I also need to look at any code outside these classes that reads `m_InternalCOMObject` expecting the old type. RID and Table expose `m_InternalDerivedCOMObject` alongside the base field. I'll leave that split alone and keep passing the derived object wherever it is passed today.

Edge cases are mostly about not changing behaviour. Null guards stay as written, for example `Region == null ? null : Region.m_InternalCOMObject`. Getters that return null instead of wrapping a null COM reference stay. The document's `Result` getter reads the COM property twice and builds a new RID each time, and that stays too. `EvaluateResult` and `EvaluateDocTree` keep going through `System.Convert.ToInt32` before the enum cast. `PromoteDocState` keeps its explicit casts to the interop `EDocState` and `EErrorState`. The `NotSupportedException` checks in front of the `NotifyTable*` methods stay untouched, messages included. The COM methods are the same, so the same interface methods are dispatched. The only difference is that a mismatched object now fails at assignment or at build time rather than on first use.

There is one subtle point. If some constructor currently accepts a plain object from callers that only hold an untyped reference, tightening it moves the cast to those callers. I'd rather find those few places than keep the loose type. The controller is also kept in `m_Controller` for later feature checks, and that reference doesn't change.

For tests, the main guard is that everything compiles with no remaining interface casts on these fields. Beyond that, I want tests that pin behaviour. A validator built from a controller should expose the controller's validator. Null arguments to `SetResult`, `EvaluateRegion` and `PromoteDocState` should still reach the engine as null. Null `Result`, `SuperDoc`, `FrontPage`, `RearPage` and `Sheet` properties should still yield null rather than wrappers. State, error state and error description should round-trip through their setters. The `NotifyTable*` methods should still throw `NotSupportedException` on an older runtime.